Opening an existing event for editing from the event list leaves the event dialog undisposed after it closes. The same kind of leftover dialog elsewhere has been linked to a crash later on. A message box the dialog owned is finalized and lays the dialog out again after its fonts are gone. Closing the edit dialog should release it right away, while keeping the reload-on-completion behaviour.

In the edit handler I build a frmEvent in EditEntry mode from the active grid row's NodeID, EventID and EventStatus. I call ShowDialog, then call LoadEvents if CurrentStatus is Completted. Nothing disposes the form. A form shown with ShowDialog is not disposed when it closes, so it stays alive until the finalizer runs. The new-event handler has the same pattern and is being fixed for that reason: a message box the dialog owned is finalized and lays the undisposed dialog out again after its fonts are gone. The edit path probably hits the same failure whenever frmEvent shows a message box.

I'll wrap construction, ShowDialog and the status check in a using block, so the form is disposed after CurrentStatus is read. Calling Dispose only after the dialog returns would be skipped if ShowDialog or LoadEvents threw. using keeps the edit handler in line with the new-event handler. Conversion failures for null or non-numeric cells still throw before the form exists and still reach the catch, as the comment says. A test should open and complete an edit, then check that the form is disposed and the list reloads. It should also cancel an edit and check that nothing reloads. Other frmEvent call sites still need a look for the same leak.